In LeaderboardIconProvider, the per-instance "icons loaded" flag is named with the static s_ prefix, even though it is an instance field. It sits beside the real static s_instance and is easy to misread. Give it a name that follows the member-field convention, with no change in behaviour.

The class keeps one real static, s_instance, and one instance field that marks whether LoadIcons has finished. That field is a private bool with no static keyword, but it is called s_initialized. GetIcon reads it through s_instance to decide whether to queue the callback into m_deferredCallbacks. LoadIcons sets it before running the queued callbacks, so a GetIcon call made inside a callback is answered at once and not queued again. The prefix makes it look like shared static state, which hides that ordering. Making the field static would match the name instead, but then its state would outlive s_instance, so I rename it to m_initialized like the other members.

The field is private, so the rename stays in this file: the declaration, the check in GetIcon and the assignment in LoadIcons. The ordering comment and the logic stay as they are. No behaviour changes, and a compile is enough to check it.